The `Answer` helper in the SolteNo UI tests types a password into the `fPWEnter` dialog, clicks Save, and is meant to press Cancel only if the dialog is still open, for example after a wrong password. Today it presses Cancel even after a correct password has closed the dialog, so tests that answer correctly may also run the cancel path on a form that is already gone. That can blur or break what the password tests check. Cancel should fire only while the dialog is still showing. While here, the multi-line dialog-handler lambdas in the file should be indented consistently.

Right now `Answer` registers an `OnDialog(Of fPWEnter)` handler. It sets `d.tPw.Text`, clicks `d.bSave`, and then clicks `d.bCan` if `Not d.IsDisposed`. The idea is sound: if Save accepted the password the dialog is gone, and if not, the test should back out so the modal loop ends and the test doesn't hang.

The problem is the signal I'm using to tell "gone" from "still open". In WinForms, a form shown with `ShowDialog` is hidden when it closes, not disposed. Disposal is left to whoever showed it. So after a successful Save, `d.IsDisposed` is almost certainly still false, and the helper goes on to call `d.bCan.PerformClick()` on a dialog that has already returned. I haven't checked what the Cancel handler in `fPWEnter` does. It probably sets a result, closes the form, or touches state in `fMain`. Any of those can run after the caller has already acted on a correct answer. At best the click is noise. At worst it undoes or muddles what tests like `PasswordChangesAfterTheCurrentOne` and the settings test that calls `Answer("abc")` are trying to check.

The condition that actually matches the intent is whether the dialog is still on screen, so I'll check `d.Visible`. After a successful Save, the modal form is hidden as it closes, so `Visible` goes false and Cancel is skipped. After a rejected password, the form stays up, `Visible` is true, and Cancel still releases the modal loop. I also considered checking `DialogResult` instead. But a rejected attempt may or may not set a result, depending on how `fPWEnter` handles a wrong password, and I'd rather not tie the helper to that. Visibility is the most direct test of "still waiting for input". A disposed form is also not visible, so switching to `Visible` loses nothing the old check caught.

There is one edge case. If Save shows a message box before closing, for example to report a wrong password, that box would block inside `PerformClick` and the helper would never reach the Cancel check. That is true with either condition. If it happens, the test needs an `OnDialog(Of Form)` for the message, the way the limited-session test already handles its "Password protected" box. I'll keep that in mind rather than change it now. Timing should also be fine: `PerformClick` runs the Save handler synchronously, so by the time I read `Visible`, a close requested from inside the handler should already have taken effect.

Separately, the lambda bodies passed to `OnDialog` across the file are indented inconsistently. Some line up under the `Sub(d)` and some sit a few columns left. I'll realign them so the body and `End Sub` sit under their `Sub(d)` in every handler: the `fConfirm`, `fLimitedNote`, `fPassword`, `fSettings`, `fAbout`, `fWhatsNew` and `fNoUse` ones. This is cosmetic only, with no change to statements or order. Nothing else in the test file has to move, and no production code changes for this.

As for coverage, the existing tests that call `Answer` with the right password should still pass. They should now leave the settings they assert on, such as `My.Settings.PW` and the settings dialog flow that follows, without a stray cancel in between. A useful extra check would be a wrong-password call to `Answer` that shows the helper still dismisses the dialog and doesn't hang, and that the guarded feature stays unopened.